The invoice PDF generator produces wrong output in several places. Product rows can show the wrong product, because the lines are not printed in the sorted order. After a consolidated arrears invoice, every later record in the same run keeps its left-hand address and "Consolidated Invoice" header. Postcodes are missing from the ticket address blocks. A ticket's notes row may not appear. The photo table is built but never printed. Two invoice runs on different threads also overwrite each other's sender and current record. Every record should render its own correct data, whatever else is running at the same time.

Several separate faults share one cause: state is kept in places wider than the work that uses it. In GeneratePDF, products are sorted by ProductName into a local array, and from/to walk that array. The row methods, however, read _reportItems[CurrentRecord].Products[i], which is the unsorted list. The page splits and the printed lines therefore come from two different orderings, so a row can show the wrong product. I keep the sorted array in an instance field, _sortedProducts, set it right after sorting, and have each row method index into it. Passing the array as a parameter would also work, but every row method already reads CurrentRecord implicitly, and a field fits that pattern with fewer signature changes.

The consolidated arrears branch writes AddressPosition and ContractServicesHeaderMessage onto the shared extraSettings object and never puts them back. Every later record in the run inherits the left-hand address and the consolidated header. I capture both values before the loop starts and add an else branch that restores them for any record that is not ItemGroupType 'C' with InvType Arrears. The arrears branch still overrides them per record. A mixed run then behaves the same no matter where the consolidated record falls. After the loop ends, extraSettings still holds whatever the last record set, which is unchanged from today.

Sender and CurrentRecord are plain statics, so two runs on different threads overwrite each other's sender and record index partway through drawing. Marking both [ThreadStatic] keeps each run's values on its own thread, while instances on the same thread still share them as the drawing methods expect. Neither field has an initializer, and CurrentRecord is reset to 0 at the start of the loop, so the usual ThreadStatic problem of an initializer running only once does not arise. One thing still needs a look: whether any caller sets Sender on one thread and then generates on another. That would now find Sender null.

The remaining fixes are in ticket rendering. The notes cell is added on its own, which leaves its row partly filled, and the table probably drops an incomplete row when it is added. A CompleteRow call after the notes cell pads the row so it is kept. In the material ticket, the account format string has one placeholder fewer than its arguments, and so does the delivery format string. string.Format ignores the surplus argument without complaint, so the postcode is silently left out. The second ticket layout has the same flaw in its delivery block. I add the missing placeholder to each of these and drop the comments that described the omission. The photo table in that layout is filled and then abandoned at NewPage, so I add it to PDFDocument just before the page break.

I also update the doc comments on Sender, CurrentRecord, the consolidated branch and the product array so they describe the new behaviour rather than the old bugs.

Tests should cover the following. Products given out of name order should come out in sorted order, each row with its own values. A consolidated arrears record followed by an ordinary record should leave the ordinary one with the original address position and header message. Each address block should print the account and delivery postcodes. A ticket with ShortNotes should show its notes. The photo rows should appear before the page break. Two GeneratePDF runs on separate threads with different senders should each produce their own sender's footer and records.